The test harness tears modules down in reverse registration order, but if any one teardown throws, the rest never run and the list is not cleared. One failing deinit then leaves modules half-initialised and poisons every later test in the run. The interactables teardown also depends on the scene's interactable icon indicator. Today that indicator is only placed by the woodpile helper, so tests that start the journal without a woodpile can fail during shutdown. Every registered teardown should run, the first error should still surface, and interactables should always have what their teardown needs.

Shutdown and SaveAndReload both run the same inline loop. It walks _deinits backwards and calls each action, then clears the list. An exception from any action escapes the loop. The remaining modules are never deinitialised and the Clear never happens, so the next test inherits stale registrations and live static state. Shutdown also never reaches its resets of Driver and Engine. I'm pulling the loop into one helper, RunDeinits, that both callers use. It copies the list to an array and clears _deinits before invoking anything, so anything a deinit registers during teardown doesn't disturb the walk. It keeps reverse order, wraps each call in try/catch, remembers the first exception, and rethrows it at the end. A teardown bug is still reported, but the next test starts clean. I'd rather not swallow errors silently or log and continue, because that would hide real failures in module teardown.

The second problem is ordering around InteractablesController.Deinit. StartJournal and the delivery-point startup each register it themselves. The InteractableIconIndicator it expects is only placed inside PlaceWoodpile, so a journal-only test has no indicator when teardown runs. I'm folding both concerns into StartInteractables. It places the indicator only if FindObjectOfType (including inactive objects) finds none, then registers the interactables deinit. PlaceWoodpile stops placing it, so there is no duplicate when a woodpile test also started delivery points.

Calling StartInteractables from both StartJournal and the delivery-point startup is fine. OnShutdown already ignores duplicates by checking Contains, and the find guard keeps the indicator single. Ordering does not change. The interactables deinit is still registered before the journal and delivery-point deinits, so in reverse teardown it runs after them. That seems the right way round, since those controllers sit on top of interactables. Still, I need to confirm neither expects interactables torn down first. I also need to check whether any other helper or test relies on PlaceWoodpile creating the indicator without having gone through the delivery-point startup.

Tests should pin down three things. A throwing deinit still lets the earlier-registered deinits run, and the exception still surfaces. After such a failure, _deinits is empty and the next test boots normally. A journal-only test shuts down without error, and a test that does both journal and woodpile ends up with exactly one InteractableIconIndicator.